The game tests can only bring a new account all the way to the home screen, past the daily reward. Tests of the first-run tutorial need to stop as soon as the character exists, so they can see what follows nickname entry rather than the usual home flow.

Today SignIn in the GameTest base does everything in one go. It sets the phone account, loads the login scene and goes through the panels up to typing the nickname and pressing OK. Then it waits for RewardContinue and clicks the reward. A tutorial test with tutorialStatus set to NONE or DECK would end up in the combat tutorial or the home tutorial after the nickname, not at the daily reward. So SignIn's wait would time out or assume the wrong scene.

I'll split the method at that point. The first half becomes CreateCharacter, which ends after InputNicknamePanel.OnClickOK. SignIn calls it and then keeps its reward wait and everything after that. This leaves current SignIn callers unchanged. I'm not adding a flag to SignIn, because a separate method makes the stopping point plain. A tutorial test should call CreateCharacter and then wait on its own, for CombatTutorial or Tutorial_01_Main.